Exception tip lines currently can't be shown. Every method on the exception line item throws "not implemented", so tip groups can't add, update, show or ignore messages. Each line should show its text, report whether an update actually changed it, and look dimmed while ignored.

Right now ExceptionContentItem is a shell. Init, UpdateContent, SetShow and SetIgnore all throw NotImplementedException. Any tip group that adds a line or toggles its ignore state crashes. The widget's RefreshTipsUC is being filled in alongside this, and it orders groups by isIgnore and time, so the lines themselves have to carry real state.

In Init I plan to find the "Content" child's TMP_Text once and keep it, then set the text. UpdateContent returns false when the text is already equal, so callers only treat real changes as updates; otherwise it writes the text and returns true. SetShow and SetIgnore set isIgnore and change the CanvasGroup alpha, 1 versus 0.3, rather than hiding the line, so ignored lines stay visible but muted. The id parameter isn't needed here. The new tests build the tree themselves, so the item needs a Content child and a CanvasGroup. They should pin down the unchanged-text false return and the alpha values.